Starting a new song leaves parts of the editor tied to the old one. The RTF pop-out keeps editing the previous song, and the replacement audio output never reports when playback stops. Edits typed in the docked text box are not marked unsaved either. All of these should follow the current song.

The comments in this constructor describe rules the code no longer keeps. One says `waveOut` is created and subscribed to `PlaybackStopped` only once. The other says `dorrivioSong1` must never be replaced, because the pop-out holds the same instance. `NewBTWSong` breaks both rules: it builds a new `dorrivioBTWSong` and a new `WaveOut`, and it does not re-subscribe the handler or tell the pop-out about the new song. One option is to reset the existing song object in place so the reference stays valid. I would rather keep constructing fresh objects, since `NewBTWSong` already does that. Where it replaces them, it will dispose the old `WaveOut`, attach `PlaybackStopped` to the new one, and assign the new song to `dorrivioWinEditRTFPopOut1.dorrivioSong1`.

The comments here then need to say that every replacement site must re-wire these objects. The `isRTFSaveNeeded` comment names `rEditTextChanged`. That should become `rtfBox1_TextChanged`, the handler I am adding so docked edits flag the song and the text as needing a save, skipped while `isRTFUpdating`. Tests should check three things after a New song: stopping playback runs the handler, pop-out edits land in the new song, and typing in the docked box sets the save-needed state.